When an upload's parts are merged into Message.zip and then handed to the zip processing, any failure (a missing or locked part, or a bad archive) escapes this handler. The error is not logged and the part-file cleanup after it never runs. Failures should be logged and the rest of the handling should carry on.

Once all parts of an upload have arrived, this block opens Message.zip with File.OpenWrite and copies each numbered part file (curPath + "." + i) into it. It then resolves the user through UserHelper.GetUser inside the session lock and calls UserHelper.ProcessZip. Nothing here catches exceptions. If a part file is missing or locked, or ProcessZip throws, the exception skips the "everything is ready, delete the parts" step under locker. The part files are left on disk, and the failure reaches whatever sits above this handler instead of being recorded with context.

I'm wrapping the merge and the ProcessZip call in separate try/catch blocks, each logging through Logger.Error(ex.Message, ex). One outer try would jump past the user lookup and the cleanup. Separate blocks let each stage fail on its own while the part deletion still runs. GetUser stays outside both, as it is now. A test should remove or lock one part file, or make ProcessZip throw, and check that an error is logged and that the part-deletion step still runs afterwards.